When the device configuration spreads LSA3 or LSA8 components across several pages, only the first page lays them out correctly. On later pages the first component does not start at the first slot position and the spacing before the LSA8 block is missing. Every page should start its layout the same way.

In both loops, one over LSA3 and one over LSA8, each component's LinkData is fetched, and components whose IB does not match pageNumber are skipped. The start-of-row handling checks p == 0, so it runs only for the globally first component. For LSA3 it sets coordX to belnorexSKU_IB1_Platz1_X. For LSA8 it adds belnorexIB_1_2_Zwischenraum_Y to coordY. On any page other than the one holding index 0, the first component that passes the page filter has a nonzero p. Its placement then continues from whatever coordX or coordY was left over, and the gap is never added.

The check should ask whether this is the first element placed on the current page, not whether p is zero. The existing bNewContent flag already fits that question. I need to confirm that it is false until content has been placed on this page and that it is set once an element is drawn. If it is not, the first branch would fire for every element or never.

A test should put LSA3 and LSA8 components on the second page. It should check that the first LSA3 starts at the Platz1 X position and that the LSA8 block gets the gap only once.